The movie player page misbehaves after it has been shown more than once or closed. If I open App info and come back, finishing an episode skips one: from Episode 1 the player jumps to Episode 3 instead of Episode 2. After the page is closed with back, putting the app to sleep and resuming still produces screen changes from that page. And after an interstitial ad, a normal sleep and resume keeps playing instead of staying paused with the play button shown. Episode auto-advance and pause-on-resume must behave the same no matter how often the page has appeared.

Today OnAppearing attaches an anonymous lambda to player.VideoPlayer.PropertyChanged every time the page appears, and nothing ever detaches it. Returning from App info triggers OnAppearing again, so two handlers are attached. When the state reaches ENDED, GoToNextMovie runs twice and one episode is skipped. Because the lambda cannot be removed, I am moving the body into a named method, VideoPlayer_PropertyChanged, that is attached in OnAppearing and detached in OnDisappearing. A page that appears again then watches the player only once. The closed page also keeps reacting to sleep and resume, which probably has the same cause: subscriptions that outlive the page. OnDisappearing needs a look to make sure everything it hooks is released when the page closes.

The ad problem is in the interstitial callback. isShowingAds is set in the branch that runs when the ad closes, so the flag is still set afterwards and the user's next ordinary resume continues playing. The flag is meant to mark the trip to the background for the ad, so I am setting it in the branch that runs before the ad is shown. The resume caused by the ad then consumes it, and a later resume falls back to pause with the play button.

The tests pin all three behaviours. The episode test taps App info and back before using the player, steps back twice from Episode 3 to Episode 1, lets the 3-second media end, and expects Episode 2 and its a02-0-1 link. The fullscreen test taps play earlier in the flow, then after back checks that sleep and resume print no [screen] line. The ad test no longer expects the first resume to keep playing. It expects PAUSE at 00:05/01:30 after waiting, with icon_play visible.